The prompts asking whether to delete the current hot key page or the active hot key set show OK and Cancel. That wording is loose for a destructive yes-or-no question, and it does not match the other delete and update confirmations being moved to Yes and No. Both prompts should ask with Yes and No, carry dialog types that plainly mark them as delete confirmations, and still act only when the user confirms. That way deleting hot key pages and sets reads and behaves like the rest of the application.

Right now the page-delete handler builds a MessageDialogInputData from the Dialog_Message_DeleteHotKeyPage text, with the one-based page number (CurrentPage + 1), and opens it with E_MessageDialogButtons.OkCancel under E_MessageDialogType.DeleteCurrentHotKeyPage. The set-delete handler does the same with Dialog_Message_DeleteX, filled with HotKeySetDescription, under HotkeySetDelete. Neither handler removes anything; both only ask. The trouble is the button choice and the type names. OK and Cancel is a weak answer pair for an irreversible delete. The type names also do not fit the Confirm-prefixed names the other dialogs are moving to, such as ConfirmDeleteInput and ConfirmUpdatingSoftware.

I'll switch both prompts to YesNo and retag them ConfirmDeleteHotKeyPage and ConfirmDeleteHotKeyPagedSet. The message text, the page-number formatting and the remaining arguments stay as they are. Keeping the translations is deliberate, since the change is about the buttons and routing, not the wording. I'm not adding a new dialog path. The existing ShowMessageDialog plumbing already routes by type, so renaming the types is enough.

The important follow-up is wherever the dialog result is handled. Whatever switches on DeleteCurrentHotKeyPage and HotkeySetDelete probably needs to use the new types. It likely also needs to treat a Yes result as confirmation where it used to check for OK, or the delete will silently never run. The enum members need adding or renaming too. A test should confirm that a Yes answer on each prompt deletes the page or set, and that No leaves both untouched.